The capture format struct exposes a field misspelled as `fliped`, and a few comments carry typos ("save to call", "next text"), a stale origin note and a misleading placeholder-IID remark. Users have to type the misspelling. The public field should be spelled `flipped`, the comments should read correctly, and the photo sample should keep building.

The format struct in MFCapture declares `public int fliped` with the comment "vertically flipped". The TakePhoto code reads `fmt.fliped` and, when it is nonzero, wraps the bitmap in a TransformedBitmap with a ScaleTransform of (1, -1), so the first row ends up at the bottom. I am renaming the field to `flipped`. That breaks source compatibility for anyone who uses the old name. I prefer that to keeping an alias, because the struct is a plain sequential layout of ints. Renaming a field does not change its offset, so interop with the native side is unaffected as long as nothing marshals by name.

In this file I only update the check and its comment to `fmt.flipped`. The mirroring behaviour stays the same. Any other readers of the field in the project probably need the same edit, and a build is enough to find them. Alongside this I fix comment typos in the other files: "safe to call", "next frame", the stale EFrameFormat note, and the COM interface summary. A test should confirm that a nonzero `flipped` still produces the vertically mirrored image.